AppNotificationActivatedEventArgs.UserInput can be read by key, but copying it the ordinary .NET way, with args.UserInput.ToList(), does not reliably give the submitted key/value pairs. Handlers should be able to copy the dictionary with standard collection APIs and get exactly what the notification sent.

Today the NotificationInvoked test only checks args.UserInput["reply"], and the sample only enumerates UserInput through Select. Neither touches the bulk-copy path. I suspect ToList takes the ICollection fast path and calls Count and CopyTo, which the UserInput projection probably does not implement correctly, while plain enumeration works. That still needs a look in the projection code. Fixing it there, rather than telling callers to avoid ToList, keeps UserInput behaving like any other IDictionary. The example program should also print a ToList copy so the behaviour is easy to see by hand.

The test should format the copied list with string.Join. For a single entry it should expect exactly "[reply, yes]", which is how KeyValuePair prints. The copy has to happen inside the handler while the args are live. The existing checks stay as they are: the sender is the manager, the Argument is "action=open", and no event arrives after the handler is removed.